The Android project's local variable names are inconsistent. Some are PascalCase, such as the Facebook login callback variable here, some have leading underscores, and some are vague. The code should follow the usual camelCase convention for locals so it reads consistently and is easier to maintain, with no change in behaviour.

In this file the callback manager setup declares a local named LoginCallback in PascalCase. That makes it look like a type or a property rather than a local variable. The variable holds a FacebookCallback for LoginResult with a HandleSuccess handler, and it is passed straight to LoginManager.Instance.RegisterCallback along with callbackManager. Nearby code already follows camelCase: callbackManager and shareCallback are written that way. So the odd one out is just this declaration. I rename it to loginCallback and update its one use in the RegisterCallback call.

The rename is purely cosmetic, and the variable's scope is local to this method, so nothing outside it can depend on the name. The same cleanup touches other files in the project as part of one naming pass. There is nothing new for a test to cover. Login still needs to register its callback and reach HandleSuccess exactly as before, and a build plus a quick login check is enough to confirm that.